MachineScript, the slot machine's behaviour script, has a few small readability problems. One local variable is set to zero and then overwritten on the next line. A parameter of the bet-scaling method is named just `x`, so it doesn't say what it means. The deposit handling computes a total item cost that is never used. Please tidy these up so the script is easier to follow. Spinning, bet scaling and per-spin cost should behave exactly as they do now.

In SpinPanel, `position` is declared as 0f and then immediately reassigned to the panel's local y minus `win_position.y`. The first assignment is dead, so I'll fold the two into one initialising declaration. DoubleBet takes an int named `x` that selects a multiplier: 0 halves the bet, 1 leaves it, and 2, 3, 4, 5 and 10 multiply it. I'll rename it `multiple` so the branches read naturally. I'm keeping the if/else chain rather than rewriting it as a switch or a lookup. That keeps this a pure rename with no behaviour risk. It also leaves the odd `bet = bet` branch and the silent fallthrough for unlisted values exactly as they are. The parameter name isn't part of any call site unless someone passes it by name, so callers probably need nothing, though a quick search is worthwhile.

In the deposit code, `cost_item` sums `bet_items` values and divides by 100.00 but is never read. Only `cost_spins`, which also divides by `spins`, is used. I'll drop `cost_item`. The comment above it already explains the per-spin figure and the spins > 0 guard, so it can stay. No behaviour changes anywhere. A check would confirm that DoubleBet still computes the same scaled bet for each multiplier and that the per-spin cost stays the summed value over 100 divided by spins.